The transaction journal test still opens a payment through the dedicated "show" tap. What needs covering is how users actually reach the read-only view: editing a payment that has already been sent should open it read-only in its show page, without a prompt.

Right now the journal test taps ShowItemCommand on the transaction. It then checks two things: that TransactionShowPageViewModel holds the same entity id, and that the formatted date appears among the page's labels. That path skips the logic that decides whether an entity opens editable or read-only, and the visit test has the same gap. To exercise that logic, I'll mark the transaction as sent and press EditItemCommand. The read-only decision may prompt, so I first resolve IAppSettings and set AlwaysAskEntityReadOnly to false. A dialog would stall the test, and this way it goes straight to the show page. The existing assertions on the view model and the date label stay as they are. They are what pins down that a sent payment lands read-only in its view.

There is one edge case. IsSent is mutated on the shared item, and the next step deletes that same item. A sent entity may well be treated differently by delete, so after going back I reset IsSent to false. That keeps the delete step and its empty-journal assertion testing what they did before. The visit journal test gets the same treatment so both entity types cover this route.